Callers that need the current Unix time, or need to convert between Unix seconds and local wall-clock time, have nothing simple to call. Today there is only a millisecond-or-second timestamp taking a flag, plus CST-to-UTC parsing. Remaining-time displays and limited-offer end times need these conversions done consistently.

Right now the helper class exposes GetTimeStamp with an isSecond flag that divides milliseconds by 1000, and CstToUtc for server strings in UTC+8. Several places now deal in Unix seconds. The crystal offer task reads end_time as a long, MyPageTask reads server_time and campaign start and end times, and RemainTime subtracts two Unix times. Those callers would otherwise each pass true, or hand-roll an epoch calculation. I'm adding a parameterless GetTimeStamp that forwards to GetTimeStamp(true), so seconds become the obvious default.

For conversions I'd rather lean on DateTimeOffset than do manual epoch arithmetic. ToUnixTime parses a "yyyy-MM-dd HH:mm:ss" string with the invariant culture and marks it Local explicitly, because Parse would otherwise leave the kind Unspecified. FromUnixTime returns LocalDateTime. A test should round-trip a local time through both methods. It should also check that a known UTC instant maps to the expected seconds whatever the machine's zone is.